When the lot-change import validation fails against the database, the form stays disabled and the results grid is left half-set-up, so the user is stuck with no message. A validation failure should report the error and leave the form usable again.

The import routine for lot changes sets Enabled to false and then awaits ValidaCargaCambioLoteAsync with the imported list and EstablecimientoId. If that await throws, nothing re-enables the form. Control never reaches the code that fills the BindingList<VM_CargasCambioLote> and restores the grid, so the form stays frozen. The routine is probably async void, like its siblings, so the exception surfaces on the UI context and is unhandled rather than shown. The same pattern appears across the other load forms (Tacto, Descarte, Clinica, Podal, Aborto, Pesada, Ubre, Castracion, Servicio, Parto).

I'm wrapping only the validation await in a try/catch. On failure it calls a shared RestaurarEstadoImportacion with gcResultadosDeBusqueda_CambioLote, gvResultadosDeBusqueda_CambioLote and gvResultadosDeBusqueda_CambioLote_FocusedRowChanged, then returns early so no unvalidated rows are added. Sharing one helper across all forms is better than pasting the restore code into each one. I still need to check that the helper re-enables the form, reattaches the FocusedRowChanged handler exactly once and shows the error. A test should make validation throw and check that the form is enabled again, the handler is attached, and the bound list is unchanged.